The gateway test fixture sometimes starts a test before the engine is really ready to take a job. It can report readiness as soon as the machine reaches WaitForJob with the controller symbols bound, before the action is actually waiting for a request. The fixture should also point the application-data variables at a fully qualified folder path. Flaky starts make these tests unreliable.

Right now, when waitForJob is set, the fixture waits until Engine.Machine.IsInState(SystemState.WaitForJob) holds and Engine.InkjetErrorArg5 is non-null. Entering the state is probably not the same as the WaitForJob action having begun its wait for an incoming request. A test that sends a request straight away can therefore race the action. The log already prints "Wait for request images" at that point, so I'll add Log.Contains on that text to the same WaitFor predicate. That ties readiness to what the action actually does. A fixed sleep would still be timing-dependent, and adding a new readiness flag to Engine would touch production code for the sake of a test. One thing to check is whether that log text can appear earlier or from leftover output of a previous engine. Log is probably per-fixture, but that still needs a look.

Setup also builds the appdata path three separate times. I'll create the directory once and use the FullName that Directory.CreateDirectory returns for both XDG_CONFIG_HOME and APPDATA, so the environment gets an absolute path even if Root is relative. A test should show that a job sent immediately after setup is handled, repeated enough times to expose the race.